In the program usage tree, collapsing a node and expanding it again duplicates its grandchildren, because they are filled in a second time. Each child should keep the nodes it already has. Separately, the Process used to open a document is never released and should be disposed once it has started.

Before a node opens, TreeViewProgramsBeforeExpand calls CompleteNode on each child so that child shows an expand glyph. CompleteNode never clears existing nodes. The event fires on every expand, not just the first, so a collapse and re-expand appends the same grandchildren again. I could clear each child's Nodes and rebuild it, but that throws away work and any expanded state below it. So I skip any child that already has nodes and call CompleteNode only when cnode.Nodes.Count is zero. A child that truly has no children gets checked again on each expand, which costs nothing visible. The doc comment, which currently describes the duplication, should describe the new behaviour instead. A test should expand, collapse and re-expand a node, then check that each child's node count is unchanged.

In the open-document path, the Process is created and started but never disposed. That includes the Unix branch, where StartInfo is replaced with xdg-open. Wrapping the Start call in a using block releases the handle. It does not wait for the opened program.